The PolicyConnectivityStatisticsApi constructor in the bindings now expects a fourth argument, so the SDK's CreateApiProxy overrides that build this proxy no longer match it. Every such override across Infra, GlobalInfra and Policy should work with the new signature and behave as before.

Today this CreateApiProxy builds a PolicyConnectivityStatisticsApi from the single ApiClient, passed as both the synchronous and the asynchronous client, plus the IReadableConfiguration. The binding's constructor now takes one more trailing argument, so that three-argument call probably no longer lines up with it. I don't know that the new parameter carries anything the SDK has a value for yet. I pass null so the proxy is built the way it was, and the sync/async client sharing stays as it is. I could ask for a default value on the binding side instead, but that is a separate project. Passing the argument explicitly keeps each call site honest about the full signature.

The same three-argument call appears in many sibling overrides under the Infra, GlobalInfra and Policy namespaces, so each needs the same fourth argument. Any other constructions of this API elsewhere still need a look. I still have to check how the binding treats null for that parameter. A test should confirm the proxy is built without error and still has the same client in both roles.